Some local names in the serial-port card reader code, and in the related reader and camera code, are cryptic abbreviations or misspellings. Examples are the retry counter `TKO` in `SeriPortVarMi` and the loop variable `sanielCom`. Readers have to guess what these names mean. They should be renamed to clear Turkish words that say what each value holds, with no change in behaviour, so the code is easier to maintain.

In this file, `SeriPortVarMi` takes an optional `TKO` parameter. It increments the parameter before calling `SerialPort.GetPortNames`. If that call throws and the counter is still at or below 3, it sleeps a second and calls itself with the counter. Otherwise it logs the failure. The name `TKO` says nothing, and the comment above it has to explain that it counts tries. I'll rename it `Deneme` ("try") and update that comment to match. In the loop that marks each virtual COM port as down, `sanielCom` is a typo of "sanal" (virtual), so it becomes `sanalCom`. The retry bound, the sleep, the recursion and the calls to `KartOkuyucuCalismaZamaniniGuncelle` and `KartOkuyucuPortDurumunuGuncelle` stay exactly as they are.

`Deneme` is an optional parameter, so a caller that passes it by name would break. Callers probably pass it positionally or not at all, but I still need to check the other call sites. The same cleanup belongs in the sibling reader classes: `KO` becomes `PortDurumu`, since it is the status sent to the OS service, and `outEvmResult` becomes `okunanBaytlar`. In the camera code, `basemiker` becomes `monikerParcalari` and `tgt` becomes `okunanKod`. Since nothing behavioural changes, the main checks are that the project builds and that existing behaviour stays the same. That includes up to three retries after the first failure, and the port status values 0, 1 and 2.